Several test classes carry their own private copies of the same helpers: a loop that pumps window messages until a condition holds or times out, and the text-document steps (dictating into an area, making a temp file path, comparing the areas and GUID of a saved and a reloaded document). The copies have already drifted apart, for example in timeout handling and failure messages. Each helper should live once and be shared by all the tests that use it.

This player test class has a private WaitFor that loops until the condition holds. Each pass asserts that a Stopwatch has run under 10000 ms, then calls Application.DoEvents and sleeps 10 ms. On timeout it reports the caller's line, which it gets through CallerLineNumber. Another test class has its own WaitFor built on DateTime.Now plus ten seconds, and it fails with only "timed out", so that failure does not say which wait stalled. I keep the Stopwatch version with the line number, since it gives the more useful message. I move it into an internal static MessageLoop class and pull it in with "using static". That way the existing WaitFor(...) calls compile unchanged and I don't need a shared base class. Once the helper is gone, this file no longer needs System.Diagnostics or System.Runtime.CompilerServices.

The same drift shows up in the text-document tests. The TER, RTF and Word classes each define Dictate, and the TER and RTF classes also define TempFile and the same loop that compares areas and the GUID. I move these into a shared steps class. Each AssertSameAreas keeps only what is specific to its back end: the text comparison for TER and the format string check for RTF. This is pure restructuring, so the existing tests are the check. They should still pass, and a wait that times out should still name its line.